Tools on the lander can only be switched on by name. None of their settings can be chosen from the command line. AutoLander2 therefore always runs its default strategy and never gets the recorded flight plans. It also always drags in the float/coin positioner, whether we want it or not. We want arguments of the form "Tool.Field=Value" to set a tool's public field, as the inspector would. We also want the positioner to come only when it is asked for. Then recorded-plan and evolve runs can be started and tested end to end.

MountTools walks BuildScenes.Tools and calls AddComponent on each name. When the name is exactly "AutoLander2", it also adds a FloatCoinPositioner with FloatRadiusFactor 1.6f. Nothing can configure a tool afterwards. RecordedFlightPlans is never filled in from a scene run, so PlayRecorded cannot work outside unit tests that build a FlightPlans by hand. I'll read an argument as a field setter when it has a '.' at a positive index and an '=' after it. Plain type names have neither, so they still go through AddComponent. For a setter I look up the component already on root by the type before the dot. So the tool must be named earlier in the list; otherwise GetComponent gives null and the call throws, which I accept as a usage error. I resolve the field by name with GetField. I parse enums with Enum.Parse and everything else with Convert.ChangeType under the invariant culture, so "0.5" doesn't depend on the locale.

I decide what to configure from the type of the component added, not from the argument string. A new AutoLander2 gets Resources.Load<FlightPlans>("FlightPlans"). The radius factor applies only when FloatCoinPositioner is named itself, so existing callers must now list it. Boot's doc comment should say so. Tests should cover three things: AutoLander2 with PlayRecorded reaches platform 7 with no deaths and no positioner; Evolve with a set mutation and MaxSteps lands on 3; and the enum field ends up set.